A comment on the dashboard attribution filter refers to a "ByOriginalSeller" mode, but the code it explains checks a different mode. Readers trying to learn when a fact counts as unattributed are sent to the wrong mode. The comment should name the mode the code actually uses.

The filter builds an `actor` selector. When `mode` is `DashboardAttributionMode.SellerPerformance`, it returns `f.OriginalSeller` only if `f.AttributionIssue` is null or empty, and null otherwise. In every other mode it returns `f.MovementActor`. The comment above it describes this null-actor rule correctly, but it calls the mode "ByOriginalSeller". That name probably comes from an earlier name of the enum member. I still need to check whether `DashboardAttributionMode` has any member by that name. If it does, the comment is actively misleading and not just stale. The fix is to correct the wording so it names `SellerPerformance`. The behaviour must not change, and the code already uses the right member, so renaming the enum is not the answer.

I also want to search the other comments and docs for "ByOriginalSeller" and fix them the same way. No test is needed for the wording. An existing or new test can still lock in the rule the comment describes: in `SellerPerformance` mode, a fact with an attribution issue never matches a named person and is counted as unattributed.